The Ocelot's crit buff is only tested by creating the buff object directly, so nothing checks that tapping an Ocelot down actually gives the buff. It should be verified in the real mob flow: after an Ocelot is defeated by tapping, every tap should be critical until the buff runs out, and then taps should be normal again.

Right now the crit-buff test lives with the mining tests. It adds an OcelotActivated component to a new GameObject by hand, ticks once, and checks that taps crit. That proves the component works, but it skips the path a player takes. The test program now loads the OcelotEnd prefab, adds OcelotActivated to it, and makes it the Ocelot's EndEffect in MobManagerData, the same way CreepChest's end roll is set up. So the buff can be triggered through the mob lifecycle instead.

I'll drop the hand-built test and write one in the mob tests. It uses MobScene, then Summon(MobType.Ocelot), then Defeat, so the EndEffect makes the buff. I tap with TapClickArea.Instance.OnTap and OffTap instead of the mining helper. The wood pickaxe's critChance is set to zero so any crit must come from the buff, and the TouchPickEvent handler records the crit flag. The test must check two things. First, a tap during the buff is critical and yields CritMultiplier times CurrentDamage. Second, after advancing past OcelotCritDuration, a tap is not critical and yields plain CurrentDamage. The finally block puts back critChance, re-runs UpdateCurrentStats, and unhooks the event so other tests are unaffected.